The character select and creation screens no longer compile. A character's class type became an enum while these screens still compare it directly against plain integers (100, 200, 300) to decide which of the three avatar previews to show. The screens need to build again, and the correct avatar must still appear for each class.

In three places, UICharacterManager loops over its three avatar slots. Each loop checks whether a character's classType equals (j + 1) * 100 and activates the matching avpCharacter object. This happens during the initial listing, when the selected index changes, and when the avatar for a given slot is fetched. The other files in this change also rename members of the account, emotion and element enum types. So classType is probably now an enum, and C# will not compare an enum to an int without an explicit cast.

The smallest fix is to cast classType to int before comparing. That keeps the existing loop-index arithmetic. The alternative is to compare against named enum members, which would mean rewriting each loop into a mapping. The cast only works if the enum's underlying values are still 100, 200 and 300 for the three classes, and I still need to check that definition. If a character has a class value outside those three, every avatar slot stays inactive, the same as before. A test should load characters of each class and confirm that only the matching avatar index is active.